The synchronized resource agenda view model no longer builds against the current shared application library, because of the way it calls the logger in its data-loading code. It needs to compile again and keep logging the same calendar-range and "no synchronized calendar found" messages, since these help diagnose what the agenda loads.

Today, three logging calls in SynchronizedResourceAgendaViewModel go through Log.Logger.info. Two are in LoadDataInit: one records that the range comes from SmallStuffStorage.CALENDAR_RANGE, the other that it falls back to hardcoded values. The third is in LoadDataBack, when no synchronized calendar is found. Other files are being adjusted to library renames, such as EventResult.ResultFlag.OK becoming Ok. So the library's logging access has probably changed too, and Log.Logger no longer resolves here. The logger should be reachable as plain Logger in this class's scope. I still need to check whether it comes through the CalendarViewModel/XViewModel base or through an import, so that I don't pick up a different Logger by accident.

I only change the receiver. The format strings and arguments (DateTime.Now, from, to) stay exactly as they are, so the log output does not change. The same Log.Logger pattern probably appears in other view models and should be searched for. The main check is that the project builds. Beyond that, a check should confirm that loading the agenda with and without a stored range, and with no synchronized calendar, still writes the expected messages.